The ad bird on the game-over screen is gated the wrong way around. Today it only shows while the free money tutorial flag is off. The intended behaviour is that it appears only after the player has completed the free money tutorial, and only after more than four plays once its cooldown has passed. This fixes monetization timing for new players.

The game-over panel decides whether to spawn the ad bird in two places. One is the block that hides endGameTreassureBoxObject. The other is just after PlayLowerPanelAnimation. Both check three things: DateTime.Now is past PlayerData.instance.nextBirdTime, playCount > 4, and !TutorialDataHolder.instance.free_money_tutorial. If all hold, they call RefreshBirdTime and then adBird.SetUpAdBird. The negation is the bug. free_money_tutorial probably reads as true once the tutorial is done, so negating it shows the bird only before the tutorial finishes, which is backwards from what we want.

The fix is to drop the negation in both conditions and keep the time and play-count checks and the RefreshBirdTime call as they are. I will also reword the comment so it says "tutorial is done" rather than "flag is off". A shared helper could remove the duplication, but I'll keep this change minimal and fix both sites the same way so they can't drift apart. I still need to check what sets free_money_tutorial, to confirm that true really means completed. A test should cover four cases. The bird shows with the tutorial done, more than four plays and an elapsed time. It stays hidden if any one of those three is missing.